The names of the texture format and filtering enums are uneven. Some are taken from backend vocabulary (Bgra8Unorm, RGBA32, R8), and filtering offers Nearest beside a LinearNoMipMaps variant. Callers need one consistent, backend-neutral naming so that format and filter choices read the same across platform code.

The SDL device maps TextureFiltering to an SDL.GPUFilter and an SDL.GPUSamplerMipmapMode through two switch expressions. Each matches Nearest and Linear and throws NotImplementedException for any other value. The enums are being renamed and trimmed. Filtering becomes Point and Linear. Formats become descriptive names such as RgbaBytes, Byte, RgbaFloats, Float and ArgbBytes. The render target code moves off LinearNoMipMaps onto plain Linear. So here I only rename the Nearest arm to Point in both switches, and it keeps mapping to SDL's Nearest filter and Nearest mipmap mode. I'm keeping the throwing default rather than adding a silent fallback, so any value I miss still fails loudly.

Other places need the same treatment: the render target's creation args and MSAA texture, the format round-trip in PlatformApis, and probably any other consumers, which I still need to search for. One thing to check is whether render targets relied on the no-mipmap behaviour now that they use Linear. A test should create a Point texture and a Linear texture and assert the sampler filter and mipmap mode each one resolves to.